HydraSelectionControl throws NullReferenceExceptions in some setups. The per-frame update fails when no overflow UI is assigned. Touch handling fails when a press has no card entity under it. OnDestroy fails when the event notifier manager or drag provider was never set, for example when the object is torn down before Start finishes. The control should tolerate these missing pieces and keep working, and teardown should complete cleanly.

Right now the per-frame update calls overflowUI.UpdateSelection(offer) with no check, so a scene without an overflow UI throws every frame. In click queuing, the touch branch checks only enqueue and evt.Press is TouchPress before reading entity.Parent to compare it against Player1's hand. A touch that resolves to no entity, such as one landing on empty space, dereferences null there. OnDestroy unregisters "EscapePressed" from eventNotifierManager and calls dragProvider.Unregister(this) without checks. If the object is destroyed before Start has assigned these, the first call throws and the rest of teardown never runs. That teardown includes invoking and clearing onDestroyed and removing the CardClicked listeners.

The fix I want is local null guards, not required-field asserts, because a missing overflow UI or an early destroy looks like a legitimate configuration. In the touch branch, adding entity != null to the same condition skips the hand check for a null entity. The rest of the enqueue logic after that point still needs a look. A test should cover three cases: updating with overflowUI unset, a touch press that yields a null entity, and destroying before Start. Each case should run without exceptions, and onDestroyed should still fire.